The banner/ad test script keeps its handle to the Android ad-icon controller (the `com.example.adiconast.MyController` object) in a field called `plugin4`. The name says nothing about what the object is, so anyone reading or maintaining the icon-loading, bitmap-fetching and click-forwarding code has to trace the field back to its constructor to understand it. The field should get a name that plainly says it is the ad-icon plugin. This is part of a wider naming cleanup, and it should not change any behaviour.

Right now `BannerTest` creates the `MyController` instance inside the `runOnUiThread` runnable. It stores the instance in `plugin4` and then calls `AddIcon` once for each of `useIconNumber` and finishes with `StartLoading`. The same field is used later in the bitmap-fetching path. That path updates or adds an entry in `bitmapDic` from `getBitmapArray`. The field is also used in `Click`, which forwards to `sublayerTouched`. The "4" suffix is probably left over from an earlier numbering of plugins. No `plugin1` through `plugin3` sits next to it in this class, so the number carries no meaning for a reader.

I'm renaming the field to `adIconPlugin` and changing every use in the class. That covers the declaration, the construction and the calls in the runnable, both `getBitmapArray` calls, and `Click`. A plain rename is the smallest fix that makes the code explain itself. I don't want to pull the ad-icon handling out into its own component. That would be a real structural change and goes past what's needed here.

The field is private by default, so the rename probably can't break other classes. Any serialized or reflective reference to the name still needs a quick check. The Java-side method names, the class path and the media-code string stay exactly the same, so the bridge calls keep their current behaviour. The matching cleanup elsewhere fixes the `unityPlayrer` misspelling in `QuitScreen`. There's nothing new to unit-test. The check is that the project compiles and that an on-device run still shows the icons, fetches their bitmaps and routes clicks just as before.